The Web DataGrid namespace documentation page is out of step with the object naming the generator now uses for Web controls and for table-related stored procedures. Its table rows link to DataGrid detail pages named after the wrong SQL object, so those links probably break. Its custom-procedure list filters on the wrong relationship kinds, so it skips or repeats the wrong procedures. The page should use the Web-specific DataGrid object, link each table to its detail page under the select-procedure naming, and list only resultset procedures that are not the table's own select or display procedure. The sibling DataList, Windows DataGrid and CheckBoxList pages need the same alignment.

Today this page writes a header linking to the URT help and base-class path for CommonClass.WindowsWebObject.DataGrid. It then lists one row per table that is not ignored and has exactly one primary key. Each row links to DataGrids/WebDataGrid_<name>.htm, where the name comes from GetSqlObjectName with SqlObjectType.Procedure_Insert, and the display name comes from GetWindowsWebStandardObjectName with the DataGrid object. The comment next to it already warns that this name must match the detail pages, or the link breaks. After the tables, it lists stored procedures. Each one passes through FindRelatedTable into u, and a row is written when u is neither Procedure_Insert nor Table and the procedure returns a resultset.

The problem is that these identifiers no longer describe what the generator means. The Web DataGrid class is being addressed as WebDataGrid, apart from the Windows grid, which the Windows DataGrids page now calls WinDataGrid. The table-based pages are keyed by the table's SpSelect object name, not its insert procedure. Keying a grid page on the insert procedure never made much sense, since a grid is populated by a select. The procedure filter has the same mismatch. The procedures already covered by a table's standard class are its select and display procedures, SpSelect and SpDisplay. Excluding Procedure_Insert and Table instead lets the table's own select or display procedure show up again as a custom DataGrid, and excludes the wrong things.

I could patch only the href and leave the filter and the object enum alone. But the link name, the display name and the skip rule all have to agree with the detail pages and with the sibling pages. The DataList page comments say its link must match the DataGrids page. The CheckBoxList page is being moved to SpDisplay as well. So I am switching every DataGrid reference here to WindowsWebObject.WebDataGrid: the GetURTHelp call, GetBaseClassPath, GetWindowsWebStandardObjectName and GetWindowsWebCustomObjectName. I am also using SpSelect for the table link and SpSelect and SpDisplay for the exclusion. The comments need updating to name the same kinds, so they do not describe a rule the code no longer follows.

The condition keeps its shape. And and AndAlso share one precedence level and bind left to right, so both u comparisons are combined before the resultset check. That is still the intended reading. The procedure rows keep using p.Name for their file names, so only the table rows change their naming rule. The table eligibility test is untouched. It requires not MustBeIgnored, a primary key, and a PrimaryKeys count of 1.

Outside this page, the detail-page generator for Web DataGrids must produce files named WebDataGrid_ plus the SpSelect name, or these links will still point nowhere. That needs checking. The DataList, Windows DataGrid and CheckBoxList namespace pages get the matching enum and naming changes. I also need to confirm that CommonClass actually defines WebDataGrid, SpSelect and SpDisplay. I need to confirm that GetURTHelp and GetBaseClassPath return sensible values for WebDataGrid, and that FindRelatedTable reports SpSelect or SpDisplay for those procedures. If it does not, the filter changes nothing.

A test should generate this page for a schema with a single-key table whose select and display procedures return resultsets, plus an unrelated resultset procedure. It should check three things. Each table link's file name equals the generated detail page's name. The select and display procedures do not appear as custom rows. The unrelated procedure does appear, linked by its own name. It is also worth checking that the header link resolves to the Web DataGrid help and not the Windows one.